When the quotation totals are recalculated, this routine writes values into ValueBox and DiscountAmountTextBox (a blank or the computed gg_dto, "0,00", or m_dto when p_filtro is set). These writes are meant to be silent. Instead they still trigger the boxes' real TextChanged logic, as if the user had typed. Each pass may also leave extra handlers attached, so later edits can run more than once. Programmatic updates to these two discount fields should not fire their change handlers. Real user edits should still fire them exactly once.

Around each write to ValueBox this routine detaches and then reattaches txt_TextChanged. Around DiscountAmountTextBox it does the same with var_TextChanged. RemoveHandler only has an effect when it is given the same delegate that is attached, and it silently does nothing otherwise. So the suppression only works if those two methods are what is actually wired to the boxes. The other places that silence these boxes, such as the new-quotation reset and the load paths, detach and attach yet other names: OnDiscountTextChanged, OnPaymentIdTextChanged or AplicarDescuentoEnImporte for ValueBox, and OnPromotionTextChanged for DiscountAmountTextBox. That strongly suggests that not all of these names are the live handlers. If so, the RemoveHandler calls here do nothing, the real handler runs when ValueBox.Text or DiscountAmountTextBox.Text is set, and the AddHandler calls wire up a second method on every pass.

The fix is to name the same handlers everywhere the pattern is used, in all three places in this routine: the m_mto_imp = 0 branch, the gg_dto branch, and the p_filtro block. I prefer this to guarding with a flag or comparing the text first. The detach/reattach idiom is used throughout the class, and a flag would add a second suppression mechanism beside it. I still need to check whether txt_TextChanged or var_TextChanged are attached anywhere else, for example through a Handles clause or another AddHandler. Any such attachment would now never be detached here, and would have to be removed or renamed too. Copies already stacked up by earlier passes only go away when the form is recreated.

A test should set the conditions for each branch and count calls to the real handlers. Setting the blank or gg_dto value in ValueBox, "0,00" in DiscountAmountTextBox, and m_dto under p_filtro should cause no calls. Running the routine several times and then typing into each box should call the real handler exactly once, with no leftover txt_TextChanged or var_TextChanged invocations.